The test helpers can only stand in for the browser, so nothing checks what the main form sends to xdotool when a key or label is clicked. We need a test confirming that typing a letter, Enter, Space, Backspace and the Armenian full stop reaches xdotool with the right arguments and in order. Right now that keyboard path on Linux could break without any test noticing.

Today WatchBrowser makes a temporary folder, writes a shell script named iexplore.exe into it that appends "$1" to opened.txt, marks it executable, and puts the folder first on PATH. Opened then reads those lines back. This works for the browser because it receives a single address. But xdotool is called with several arguments, like "type -- ա" or "key Return". If I only record "$1", all I would see is the subcommand. So I'm turning the helper into WatchProgram(name), which writes a script of the given name and logs "$*": every argument of a start, joined by spaces, as one line. For the browser that still comes out as the address alone, so the two existing MainFormTests only need to pass "iexplore.exe". The Opened comment now talks about lines in general rather than addresses.

One edge case is typing a space. "$*" joins the arguments with spaces, so "type -- " followed by a space comes out with a double space, and that is the exact line the test has to expect. The new test clicks KeyButton1 inside aKeyFrame, then the Enter, Space and Back labels through uiLbl_Click, then Keybutton_ArmenianPoint. It asserts the five lines in order, without sorting, because key order matters here in a way it doesn't for the links. Whether the form actually calls xdotool this way still needs checking against the form code.